The tree-node helper class TreeNodeExtraInfo is defined at the bottom of the Join Tables form's source file, even though it is a general holder for column metadata. Other code that needs it depends on that form's file. It should live in its own shared place so it can be reused without that tie.

Right now TreeNodeExtraInfo sits after the form class in the same namespace, ValbeNor. It is a plain public class with three string properties: ColumnName, ColumnType, and Key. Key is null for a normal output column, "Key" for the join column, and "MatchKey" for a column to match. Because it is public, any code in the namespace can already use it. But it is hard to find and maintain while it is buried in one form's file, and it is probably needed outside the join dialog.

I'm taking it out of this file rather than leaving it where it is and just referencing it. The definition has to move somewhere else in the same namespace, with the same name and the same property names and types. That way, callers in this form and elsewhere keep compiling without edits. I must not leave two definitions, because that would be a duplicate type error.

The build is the main check. After that, I'll confirm that the join form still finds the column marked "Key" when it picks the join column.